The doc comment on GridOrigin describes the battle grid only as "z going south" and does not say which way x runs. Anyone placing buildings, troops or bullets in that frame has to guess the axis directions. The comment should state plainly how both grid axes run from the origin.

GridOrigin is a static readonly Vector3 at (-7.5, 0, 51.25). Its comment says the battle grid (GridCoordinate) is 130 x 105 cells of half a unit with "z going south". It also says this frame is shared by the island's BuildingLayer and by troops and bullets, so that the island table's buildings (0..50 on x and z) fall inside it. The comment says nothing about x, and "south" is a compass word. Readers must turn it into a world axis sign themselves, which is how misplaced objects happen. I want to say outright that x counts from 0 upward and z counts from 0 downward.

This is a wording change only. The origin value and the grid size stay exactly as they are, and I change no code. I keep the frame-sharing sentence and just reflow the lines. Before writing the new wording I should check that GridCoordinate's conversion really does increase x and decrease z away from GridOrigin, so the comment is true. There is nothing new to test. An existing round-trip test between grid and world positions would probably be the place to confirm those axis signs.